In the BaseAction release/destroy code, the local variable holding the list of released object records for each key is named I_destroyList. The name is misleading, because it holds live released instances, not things queued for destruction. Rename it so the loop reads clearly for future maintainers.

The method walks every key in _releasedObjects and fetches that key's list. It uses FindIndex to locate the record whose Instance matches obj, and skips the key if there is none. When it finds a match, it stamps DestroyFrameStamp with Global.frameCount, deactivates the record's gameObject if one exists, removes the record at that index, and breaks. The list holds records of objects that are still released and active, but the local is called I_destroyList. That name suggests a pending-destruction queue, and the "I_" prefix is unclear. This makes the removal step look like the wrong thing is happening.

I'll rename the local to liveList at each place it is used inside this method. That covers the FindIndex call, the indexed read and the RemoveAt. No behaviour changes and nothing outside the method refers to this local, so there is nothing else to update. It only needs to compile, and any existing tests around releasing and destroying instances should still pass unchanged.